During unit placement, clicking an empty tile in my own placement zone with a unit rank selected does not place that unit. Placement should work on free, available tiles and should keep refusing tiles outside the zone, occupied tiles, and clicks made with no rank selected.

The click handler in Grid first calls tile.SetNewState(Tile.TileState.DeHighlighted). It then requires tile.c_CurrentState to equal DeHighlighted, the tile to be empty in c_BinaryOccupationGrid, and GameLogic.c_CurrentSelectedRankToSpawn not to be Rank.None before it calls CreateUnit. My guess is that SetNewState does not store DeHighlighted literally. It probably returns the tile to its underlying state, which is Available for tiles a player may place on. If so, the DeHighlighted check does not match the tiles it is meant for, and CreateUnit is never reached for them. I still need to confirm this in Tile.SetNewState.

The smallest fix is to test for Available instead, keeping the other two conditions. I could drop the state check altogether, but that would let units spawn on tiles outside the player's zone. Available is the state that means a tile may take a unit, so I check for it directly. A test should do several things. It should select a rank, click an empty available tile, and assert that a unit appears and the rank's count drops. It should also assert that clicking an occupied tile, a tile outside the zone, or any tile with no rank selected spawns nothing.